The store item for tech options still derives from the old store item base class and refers to options by the old model type. Nearby code has moved to the renamed API model namespace and the new store item base. This class needs to follow, or it stops compiling against those renamed types.

TechStoreItem currently inherits from EndGamesAPIStoreItem. In UpdateDisplay and OnDragonCombinePressed it declares its option locals as EndGamesAPIModels.Option, then fills them through EndGamesAPIUtilities.GetHasOption. The project is moving to renamed types. Models now live under QuavaVoAPIModels, and store items derive from DraroVikStoreItem; NewItemList, for example, now looks up DraroVikStoreItem components. If this class keeps the old base, the list probably won't find it as a store item. If the option locals keep the old model type, the out arguments probably won't match what GetHasOption now hands back.

The fix is a straight rename: switch the base class to DraroVikStoreItem and retype both option locals to QuavaVoAPIModels.Option. EndGamesAPIUtilities keeps its name, and other files still call it, so I leave it alone. The override of UpdateDisplay(parentOptionID) and the base.UpdateDisplay call still need a check that the new base has the same virtual signature. A test should confirm that tech items still show their counts and tier, and that dragon combine still needs at least 3 UserValues.